When the user list is preselected from a delimited ID string, the match is done by substring. An ID that is the tail of a longer ID, followed by the delimiter, also gets checked. With "JDOE+" selected, a user "DOE" is wrongly ticked as well. Only users whose whole ID appears as an entry in the list should be checked.

Today, LoadCheckedListBoxWithUserNames ticks an item when strUserIDsToSelect contains p.UserID followed by gucUserIDDelimiter. With a selection of "JDOE+", a user with ID "DOE" matches inside "JDOE+" and is checked too. The comment beside the check even notes this suffix behaviour. The fix I want is to split the selection string on the delimiter and compare whole entries exactly. Padding the string with a leading delimiter and searching for delimiter+ID+delimiter would also work, but splitting with RemoveEmptyEntries is clearer and copes with empty segments. Comparison stays case-sensitive, as the Contains call already is.

The existing test only added JDOE and an inactive user, so it could never show the bug. I add an active user "DOE", named Zoe Doe. That user must appear in the loaded list, sorted after John Doe. It must not appear among the checked items, and JDOE must stay the only checked ID. The inactive user should still be left out of the list.